Two input prompts on this form crash the tool on bad input. The "Enter Id" prompt for turning an id into a MAC, and the memory-reset prompt, only guard against an empty answer or a cancel. Text that is not a number, a negative id, or a value too large throws an unhandled exception instead of showing the usual "Please enter a number" message. Any such input should get that message and leave nothing half done, so a typo during testing doesn't take the form down.

In idToMacButton_Click the InputBox result is checked only with string.IsNullOrEmpty, which catches a cancel. Then Convert.ToUInt32 runs on it. That call throws FormatException on text like "abc" and OverflowException on "-1" or on anything past 4294967295, and nothing here catches either one. The memory-reset branch has the same shape. It checks for empty, then calls Convert.ToInt32 inside the call to udpServer.ResetMACAddress. Its comment even says that Convert.ToInt32 throws on non-numeric text.

I'll use uint.TryParse and int.TryParse instead. The empty string from a cancel fails the parse as well, so a single test covers both the old case and the new ones. The parsed value comes out of the call directly, so there is no second conversion that could disagree with the check. The existing message texts stay as they are, and the comments need rewording so they describe the new behaviour.

The id still is not tied to the 0–16777215 range in the prompt. Anything up to 4294967295 parses, and the bits above 24 still drop off as the comment says. Whether to restrict that probably needs a separate look. The byte ordering from BitConverter does not change. Memory reset still passes on any whole number, not only 0 to 2, as its comment states.

A test should check the following. "abc", "-1", "4294967296" and a cancel on the id prompt each show the message and produce no MAC. "70000" still gives "00-04-A3-01-11-70". On the reset prompt, "x" shows "Please enter a number(0, 1, 2)!" and ResetMACAddress is never called, while "1" reaches it with 1.